When a path has three or more bends, the relative rotation of later bends comes out wrong. A bend should rotate by the difference from the previous bend's absolute orientation. Instead, from the third bend on, the value depends on the previous bend's own relative result and on the order in which rotations are read. Relative rotations need to be correct for any number of bends, because they drive the bend data written into the tables.

In the bend model, the Rotation getter first sets _rotate to the angle from _utemp to the arc normal, which the comment describes as the angle from the Z axis. When _rotationIsRelative is set and a previous bend exists, it then replaces _rotate with the absolute difference from _prevBend._rotate. That cached field holds whatever the previous bend last computed. For a relative bend, that is its relative value, not its absolute angle, and it is only set once its Rotation has been read. With two bends the error is hidden, because the first bend has no predecessor and its cached value is its absolute angle. The third bend exposes it. With normals (0,1,1), (1,0,0) and (0,0,1), the absolute angles are pi/4, pi/2 and 0. The third relative rotation should be |0 − pi/2| = pi/2, but the code gives |0 − pi/4| = pi/4.

Rather than caching a second absolute field, I will recompute the previous bend's absolute angle directly as _utemp.AngleTo(_prevBend._arc3d.Normal). That removes both the stale value and the dependence on read order, so the comment about reading in bend order goes too. The collector test gains a third arc along Z and checks relative rotations of pi/4, pi/4 and pi/2, and absolute rotations of pi/4, pi/2 and 0. Separately, BuildCells should add a pipe's name cell only when the pipe has bends, so that pipes without bends no longer break the six-cells-per-row layout.